This form code borrows unrelated form-type constants as raw numbers. Examples are TYPE_SELECT_KYOUKA_COURSE as a confirm-dialog id, TYPE_TALK_INSTALL_BONUS, TYPE_TAP_JOY and TYPE_GET_NEW_MATERIAL as one-time tutorial flag indices, and TYPE_KYOUKA_RECIPE as a save-slot index. It also uses throwaway names such as temp, moneyTemp, tempChallengeId and test_grade. Readers are misled about what each value means, and renumbering a form type would silently break dialogs, tutorials and save data. Rewrite it so each value and variable says what it actually is, with no change in behaviour.

The form logic reuses form-type constants wherever it needs a number that happens to match. Three confirm dialogs set dialogId_ to TYPE_SELECT_KYOUKA_COURSE: the appearance confirmation, the save-and-quit dialog and the hall-of-fame challenge confirmation. The result handlers then compare against that same constant. The one-shot tutorial talks index GameForm.flag_list with TYPE_TALK_INSTALL_BONUS, TYPE_TAP_JOY, TYPE_GET_NEW_MATERIAL and TYPE_SPECIAL_MINI_WINDOW_GET_TICKET. The recipe cost bonus reads apdat_.save_.ints[TYPE_KYOUKA_RECIPE]. MakeTalkForm receives TYPE_MOVE_SALES_RESULT as a talk type. None of these uses has anything to do with the form the constant names. The name actively misleads, and if any form type is ever renumbered, a saved flag slot, a save-int slot or a dialog id would move with it.

I will write the literal value at each of these sites: 101 for the dialog id, 119, 120, 55 and 118 for the flag slots, 98 for the save int and 71 for the talk type. Each number must equal what the constant resolves to today, so I check every constant's definition before substituting. The flag and save indices are the delicate ones, because a wrong number would read or write a different persisted slot. The dialog id matters too: the setter and its comparison must both become 101 in every place, including the handler that checks tempDialogId and the one that checks dialog_.dialogId_. Otherwise a "yes" press falls through.

I could introduce new, properly named constants instead. But these numbers are already spread across several files, and other files are being changed in the same literal-substitution style. So I am making the misleading aliasing go away without inventing a naming scheme here. Grouping flag indices or dialog ids under real names can come later, once all the usages are literal and easy to find.

Alongside that, I rename locals whose names lie or say nothing. moneyTemp holds a dish's make-point cost, so it becomes dishMakeCost. tempChallengeId is really the needMakePoint for the selected entry, so it becomes selectNeedMakePoint. temp becomes listEnd in the dish-list wrap check, upExp in the item experience tick and interiorId in the interior selection switch. test_grade is initialised to 0 and then overwritten, so I collapse it into a single declaration named popGrade. The local str in the "陳列中の商品ﾚｼﾋﾟは消せません" branch is never used, because MakeDialog receives the literal directly, so I drop it. Each of these is purely local. I confirm no other reference to the old name remains in scope, especially in the long interior switch and the upExp block, where temp appeared many times.

Edge cases are few but real. In the experience tick, upExp is clamped to at least 1 and at most itemUseRestUpExp_. The order of those two clamps must stay as it is. The ordering of comparisons against 10 and 20 for the frame step in the dish-cost block also stays unchanged. Some form-type constants, such as TYPE_HOME_MENU and the TYPE_INTERIOR_SELECT_* cases, are genuinely used as form types here and should not be touched.

For verification, behaviour should be identical. A test or a manual pass should confirm several things. Each confirm dialog still acts on "yes", and that covers appearance save, save-and-quit and the challenge start. Each tutorial talk still fires once and then stays suppressed after a save and reload, which shows the flag slot is unchanged. A save with the recipe bonus set still raises costMax_ by one.